Daily quests that must be done within one run, such as "一局内奔跑2000米", keep the progress from earlier runs. A player who ran 1040 m last time starts the next run already partway to the goal, so the quest can be finished without ever running 2000 m in a single run. Each run should start such a quest from zero, and the run tests should check this.

The game-side fix makes `GamePlay` call `DailyQuestController.RestOnceType()` when a run starts. The run tests have no way to check it yet. `StartRun` calls `StartToMenu()`, wires the road tiles and runs frames until the hero is running, with no point between the menu and the run where a test can set up state. Seeding the quest before `StartRun` is not reliable, because `StartToMenu` probably sets the session up again and could discard or reload what was set. So I give `StartRun` an optional `Action atMenu` and invoke it right after `StartToMenu()`. It defaults to null, so existing callers are unaffected.

In the distance test I build a `DailyQusetModel` with Id 3 and Progress 1040. Inside the hook I save it with `SaveDailyQuestToLocalData` and call `InitDailyQuestList()`, so the controller holds that quest when the run begins. Once `StartRun` returns I assert that `oneRun.Progress` is 0. The check runs before the hero covers any distance, so only the reset can bring it to zero. It relies on the controller probably keeping the very object I saved rather than a copy, which still needs a look. If it does copy, I would read the quest back through the session instead.